The test that seeds a ProConInfoModel record for a purchase contract leaves the goods quantity unset. So the seeded row probably does not look like a real contract line item. Any logic that reads the quantity may then see zero or a default. The fixture should supply a sensible quantity so these tests run on realistic data.

The test helper inserts a ProConInfoModel through ProConInfoBll().Insert, and asserts the insert succeeds. It fills in ProConInfoid, ExecuteCode, ContractCode, PurItemCode "A02010104", ItemVersion, PlanGeneralBudgetMoney, GeneralBudgetMoney, DealMoney and PurchasePlanId. It never sets GoodsNum. It then goes on to insert an ExecutesituationModel. With GoodsNum missing, the row likely carries a default, probably zero or null depending on the property type. Code that divides money by quantity, or checks that the quantity is positive, may then fail or give misleading results. It is also possible that Insert itself rejects the row, though I would need to check the BLL and model to be sure.

The smallest fix is to set GoodsNum = 1 in the object initializer. One unit keeps DealMoney equal to the total, so none of the money assertions elsewhere in the test should need to change. I would rather not change defaults in the model or BLL, because that would affect production behaviour. The tests should keep passing with the insert succeeding, and any downstream checks should see one unit at dealMoney.